The frpc runner drops everything frpc writes to standard error, so connection failures such as an unreachable server port never reach MessageReceived or Message, and users can't see why the tunnel isn't working. Clearing leftover frpc processes can also throw when a process has already exited. Errors should show up, and cleanup should not fail.

Right now the runner wires up an ErrorDataReceived handler, but inside the Task.Run it only calls BeginOutputReadLine. Since BeginErrorReadLine is never called, that handler never fires and stderr is lost. Starting the error read alongside the output read fixes this. Once both streams are read, the two handlers can run at the same time on different threadpool threads. They share sbAll and build Message from it, and StringBuilder isn't thread-safe. So I'll put the append and the ToString inside a lock on sbAll. sbOut and sbError are each touched by only one handler, so they can stay as they are.

The loop that kills stray "frpc" processes calls Kill directly. That can throw if a process exits between enumeration and the kill, or if access is denied. I'll catch and ignore the exception, then dispose each Process, because GetProcessesByName hands back handles we own. The HTTP runner has the same kill loop and the same handler pattern, so it needs the same fixes.

A test should start the runner against a closed port and check that a "failed" line, which frpc writes to stderr, arrives through MessageReceived.